Every closure in this file that writes an add-on message to the logger fails with NotSupportedException ("Dynamic invocation of get_Id is not supported") as soon as a logger is present. The action-tracking closure, which receives the telemetry and logger pair, fails the same way. So plain messages are never logged, process actions are neither logged nor sent to telemetry, and callers crash whenever adapters are configured. Each closure should instead log at Info level under the add-on's Id and Version. The tracking closure should also report the action, details and metadata to telemetry, as the matching closures in the related files now do.

Today all three Invoke bodies ignore their captured fields and throw NotSupportedException. Two of them are logger closures over an add-on and a message. The third receives the telemetry and logger pair and captures an action, an executable path, details and an optional metadata map. Every Iterate over a present adapter ends in that exception. The blocker is that the add-on is held as a generic value, and the code has no typed way to read its Id and Version.

I'll read Id and Version through a dynamic view of this.addon and cast them to string and int. The same pattern is being applied to the sibling closures in the other files, and keeping the files alike matters more to me than adding a constraint on the generic parameter. Adding that constraint would ripple through every place that builds these closures. The catch is that an add-on without those members, or whose Version is not an int, now fails with a runtime binder error instead of NotSupportedException. The callers probably only pass real add-ons, but that still needs a look.

The two logger closures just call logger.Info(id, version, this.msg) and return null as Unit. The tracking closure first maps the optional metadata through the joining closure to get an optional string. If that is Some, the Info message is "%s: %s - %s" built from the action, the executable path and the joined text. If it is None, the message is "%s: %s" with only the action and the path. This means a missing map gives the short form rather than a dangling separator. The source comment above this branch should describe the format as the action's text followed by the path, not a fixed "ProcessStart" label. After logging, TrackAddonAction gets the id, version, action text, the details and the raw metadata map, not the joined string, so telemetry keeps the structured data.

Tests should cover the following. Both logger closures call Info once with the add-on's Id, Version and message, and do not throw. The tracking closure logs the short form without metadata and the joined form with it. It then calls TrackAddonAction with the original map and details. When adapters are None, nothing is invoked.